The private byte-masking helper in the NorbeVel namespace is named `HorBytes`. The name reads like a typo and does not say what the helper does, which makes the masking code harder to follow and review. It should be renamed to describe its operation, and every caller should use the new name. Behaviour must stay exactly as it is.

`HorBytes` is a static helper. It loops from `startIndex` to `startIndex + length` and combines `bytes` in place with `bytesMask`. It is called in three places. The constructor applies it to 16 null bytes with `mask.ToByteArray()` to build `Empty`. The read path applies `Mask` to a slice of the registry GUID before copying out `item.BytesCount` bytes. The write path copies the caller's bytes into the registry GUID and then applies `Mask` to that same range. Read and write use the same call symmetrically, so the operation is probably self-inverse, most likely an exclusive-or. I'll check the loop body to confirm before settling on the name. "Hor" matches no common operation, so renaming to `XorBytes` makes the intent plain wherever it is called.

This is a pure rename: the signature, the loop and the arguments at each call site stay the same. I'm renaming directly rather than keeping `HorBytes` as a forwarding alias, because the method is private and static. Even so, I'll search the project for any other reference to `HorBytes`, including string or reflection uses, before removing the old name. All three call sites must switch together or the class won't compile. A test should confirm that `Empty` keeps the same value for a given mask. It should also confirm that writing bytes for an item and reading them back still round-trips to the same values.